The PCB integration code in the layer stack manager module does not build against the host's PCB interop assemblies. The stackup importer reaches the host interfaces through aliases to Melnotro.PCB namespaces, but the interop types actually live in global namespaces such as RT_PCB and PCBInterfaces. Some getters, such as the layer stack type and a signal layer's component placement, also return host enum values that do not convert on their own to the stackup model's types. The module needs to compile and import board stackups as it did before, with no change in behaviour.

The importer wraps an IPCB_Board4 and copies its layer stacks and layers into the stackup data model. At the top of the file it aliases PCB to Melnotro.PCB.Mapping, PCBInterfaces to Melnotro.PCB.Mapping.Interfaces, and RT_PCB to PCBAPI.RT_PCB, and it also imports Melnotro.Dxp.Interfaces.PCB. In the host interop, PCB, PCBInterfaces and RT_PCB are global namespaces already. An alias with the same name hides the real one or points at the wrong place, so types like PCBInterfaces.IPCB_Board4 and RT_PCB.IPCB_SignalLayer don't resolve properly.

I'll comment out those four usings and leave a short note on each, so the bare names resolve to the global interop namespaces. The sibling PcbIntegration files need the same treatment for consistency. Where one of them used an alias that no longer fits, it should name the right namespace instead. One example is master-stack access going through RT_PCB.IPCB_MasterLayerStack2. I'll also mark the importer class partial, probably so another part can supply members that the interop-facing code expects. Fixing the aliases turns up a type mismatch: GetState_LayerStackType and GetState_ComponentPlacement return the host's enum types, not LayerStackType and ComponentPlacement. I'll add explicit casts at those two points. That relies on the host enums having the same underlying values as our own, which I still need to check. I'm not going to write a mapping table for this, since the values are intended to match.

Tests should check that an imported layer stack keeps its Id, Name, IsFlex, IsManaged and Type. They should also check that a signal layer's ComponentPlacement property ends up holding the cast value for each placement kind, especially back placement, which drives the inverted copper choice.